The sprite lookup table is currently reached through `Visitor.state`, a name that says nothing about what it holds. The same is true of related static state such as `Mapping`, `Field` and `Wrapper`. Readers of the test helpers and button code can't tell from these names that it's the custom sprite registry. Give it a descriptive name so tests and gameplay code read clearly.

The lobby test helper `LobbyButton` finds the single `ButtonBehavior` whose `SpriteRenderer` sprite equals the entry for a given `SpriteName`. Today it reads that entry from `Visitor.state`. Several other places use the same dictionary: the kill button sprite setup, the custom button helper, and the test that asserts every `SpriteName` has a sprite. The name hides its purpose, as do `Mapping._Advisor`, `Mapping._Exception`, `Field` and `Wrapper` elsewhere. I'm renaming the registry to `CustomSprites.Sprites`, with disguise state moving to `Disguises` and decoy handling to `DecoyManager`.

This is a rename, not a new abstraction. A wrapper accessor around the old name would keep the confusing name alive, so every reference has to move together. That includes call sites I haven't opened yet, which still need checking so nothing refers to `Visitor.state` afterwards. The behaviour of `LobbyButton` doesn't change: it is still `SingleOrDefault` over the sprite comparison. The existing test that checks every `SpriteName` key is present should keep pinning the registry's completeness under the new name.